When a settings file cannot be read (for example, it is not settings XML), the failed read leaves the file open and locked. A later read fails for the wrong reason, and the program cannot save over the file. Every failed read or write should release the file.

In SaveAppSettings and the two read methods, the FileStream is a local opened inside the try block. The catch blocks raise SettingsEvent, but nothing closes the stream when serialization or deserialization throws. So the handle stays open. The existing test works around this by writing two separate temp files, path and otherPath, because a second read of the same file fails. I'll initialise each stream to null and close it in a finally block when it isn't null. That covers the success path, the catch-and-return paths, and exceptions raised before the stream is even opened. I'm not adding a using block, because two of the methods return from inside the catch blocks and the null-guarded finally keeps their shape.

The test should then read the same bad file twice and get OtherException with an InvalidOperationException both times. It should also save over that file afterwards and check that SaveAppSettings returns true. That proves no handle is left open. The otherPath field and its cleanup in Dispose are no longer needed.